The loot (plunder) fight in the world system does not build. The loot-scene code calls steps that have no definition: deploying the hero and the target, fielding a partner, checking whether every combat slot has spawned, and bringing a user's camp in line. Nothing stops the fighters' AI once a master or user in the fight is dead. When the loot server moves the looter or the defender on to its next fighter, the client does not follow. The loot mode needs to compile and to run a whole fight, slot after slot, until it ends.

The loot-scene code in this part of WorldSystem calls helpers that it does not define. When the hero is placed, the call goes to DeployHeroEntity. When the loot info has no target, the call goes to CreateAiTargetInfo. Near the end of the file a user-creation path calls UpdateUserCharacterInfoCamp, and that method is not defined anywhere. The deploy steps probably live in another part of the class as DeployHero and DeployTarget, so I will point the two calls at those names. I still need to confirm their signatures match what the loot code passes and expects back.

The rest I will write as small helpers that lean on what the class already has. StopLootAi walks m_NpcMgr.Npcs and m_UserMgr.Users and turns AI off for every NPC and every user, since a finished fight should leave nobody acting. DeployPartner builds the NPC through CreateNpcFromRobot with a scale of 1.0f, then sets the camp and level it was given. It returns null if the user or the partner info is missing. IsAllEntityCreated is a plain check over the slot flags. An empty list counts as all created, and any caller should know that. UpdateUserCharacterInfoCamp can stay empty, because a deployed hero gets its camp when it is created and the client holds nothing else to bring in line.

For moving to the next looter or defender, I could deploy the next fighter right away when the server says so. Instead I will only increase CurCombatIndex on the current role's LootStateInfo, or on its LootTarget for the defender. UpdateLootScene already deploys whatever the index points at on its next pass, so spawning stays in one place and does not race the update loop. Both methods return without doing anything if the role or LootStateInfo is null, and the defender one also if LootTarget is null. Nothing checks the index against the number of fighters, so I need to see how UpdateLootScene treats an index past the last slot.

Tests should check the following. Each "next fighter" call raises exactly the right CurCombatIndex by one. Each call does nothing when the state is null, and the defender call also when the target is null. StopLootAi leaves every NPC and every user with AI off. DeployPartner returns null for null inputs, and otherwise gives back an NPC with the requested camp and level. IsAllEntityCreated returns false as soon as one slot is false.